Operating the camera tree from the keyboard is not covered by any test. Return on a selected camera node should open its camera window, and Space should close it again and release the camera. This behaviour should be pinned by a test so it cannot regress unnoticed.

The main form's tree reacts to keys through treeView1_KeyDown. The existing tests drive the tree by clicking entries, and nothing checks what the keyboard does. I want a test that selects node 1 and sends Keys.Return through Ui.Call. It then asserts that the node's camForm exists and carries the caption "CL-Sim 1280M(SIM00002)", which is the simulated camera's model and serial. After that it reselects the node, sends Keys.Space, and expects both camForm and myCamera to be null. That proves the window closed and the camera object was let go, not just hidden.

I reselect the node before the second key press because opening a form could shift selection or focus. The test runs inside a using block on Program so the system is torn down afterwards. It sits alongside the click tests and follows their pattern, rather than simulating real key events through the message loop.